When I group keys into a new multi-key group and one of the selected keys is already a slave in another group, that key ends up carrying two group tags: its old "-m#-" and the new one appended after it. The key should leave its old group and carry only the new tag. Otherwise the script is inconsistent, and the key's group membership is ambiguous.

In the loop over MultiKeyCIDS, step 1 finds each key's "Case CID" line. If that key is the master of a group, the loop strips the master tag and all the matching slave tags. A selected key that is only a slave is left alone, though. Later the loop for the non-master keys (CID != k) appends " -m" + cntr + "-" to every line, so the old slave tag stays and the new one is added after it. The comment there even describes this as intended. I am fixing the cause in step 1, not in the appending step. I add an else branch: when the line isn't a master line but still matches -m[0-9]+-, I remove that match and trim trailing spaces. The appending code then needs no change beyond its comment, and it stays true that the new tag is the only one. The master branch keeps handling the master case, so only the slave case falls through to the new branch. The old group's master and any other slaves keep their tags.

A test should regroup an existing slave together with another key as master. It should then assert that the slave's line ends with exactly the new tag, "Case 1001 'Button2 -m2-" followed by the line break, with no leftover "-m1-".